The radiograph toggle handler in the TorriBex views builds its button colours with fully qualified System.Windows.Media names, while the same code already uses short names such as Brushes.White. The mix is noisy and hard to read. The brush construction should be tidied to short names with no change to the colours or the behaviour.

The handler switches btnHideRadiograph between two states. In one it shows panelCaseInfo and sets a blue background (0, 122, 204) with white text. In the other it collapses the panel and sets a dark background (45, 47, 63) with grey text (162, 165, 185). Each brush except the white text brush is written as new System.Windows.Media.SolidColorBrush(System.Windows.Media.Color.FromRgb(...)). Yet the same block already uses Brushes.White without a prefix, so the System.Windows.Media namespace is probably already imported. I plan to shorten these to SolidColorBrush and Color.FromRgb and leave the RGB values alone. A sibling view is getting the same kind of cleanup, where System.IO.File.Exists becomes File.Exists.

The risk is ambiguity. In WPF code-behind, Color could clash with System.Drawing.Color if that namespace is also imported. I still need to check the file's using directives, and confirm the build resolves SolidColorBrush and Color to the WPF types. No behaviour should change. A quick check that both toggle states still show the same colours and button text is enough.